Project loading misbehaves whenever a project is loaded more than once. A parent that names the same sub-project twice does not get both references counted and wired to the single shared instance. An asset loaded on its own after a project has finished loading is wrongly freed when that project is unloaded. UnloadAll leaves a project in memory if it was loaded twice. Each repeated load also seems to keep an extra loader reference. Shared projects should load once, be counted per reference, and be freed exactly when the last holder, or UnloadAll, releases them.

When CAssetManager finds a project that is already loaded, it points cbParam.m_project.m_ptr at the existing instance and bumps m_refCnt. It then invokes the callback with existingProject itself. The loader has handed over the asset again for this request, and that reference is never given back. For a sub-project the callback probably expects the parent, because the fresh-load path is what lets a parent advance m_loadedReferenceProjects. So a parent naming "subT" twice likely gets one count and not two. I'll pass cbParam.m_parent ?? existingProject, so top-level loads still receive the project. I'll also call CAssetLoader.Singleton.Unload(asset) on this path, since the project keeps the loader reference from its first load.

The second problem is m_currentList. Each project load gets a new list, but nothing clears it afterwards. Any standalone LoadAsset made later is appended to the last project's list and freed when that project unloads. The existing comment even admits the list is only correct until the next project starts. I'll set m_currentList to null right after go.PostLoad and reword the comment: the list records a project's assets until its PostLoad has run. I still need to check that LoadAsset tolerates a null list and leaves such assets untracked. I also need to check whether a nested sub-project load finishing inside the parent's load can null the list before the parent is done.

UnloadAll gathers keys and objects and calls UnloadProject once per key. With ref counting, a project loaded twice probably only drops to one reference and stays alive. Rather than add a force-unload path, I'll keep calling UnloadProject while m_loadedProjects still contains the key. This relies on UnloadProject removing the key at the last release, which I should confirm so the loop cannot spin forever.

The tests should cover each case. A "twice" bundle refers to "subT" two times. The test expects one ProjectObject, m_loadedReferenceProjects equal to 2, both m_referencedProjectObjects entries the same instance, and m_postLoadLateCalls equal to 1. In the sharing test, a text asset "note" is loaded after the project. After the final unload, its m_asset must still be set. The UnloadAll test loads the parent a second time first, then checks that the icon is destroyed and a fresh load no longer gives back the old project.